Two of the level tests do not pin down what they should. In Ingles5, the robot reaches the cinema by a longer route than it needs, and nothing checks the bonus the level awards for the route taken. The move counts behind that bonus are also typed in by hand rather than taken from the maps. The test should walk the fewest-move route and assert the bonus. In Ingles6, steering the snake straight at a satellite behind its head can make it bite its own tail, so the test is unreliable.

In the Ingles5 test, the route to the cinema is turn left, go straight, turn left, go straight twice, turn left. That is six taps, while the panel also has a go-to-the-corner button. The test only asserts that totalRights is 1, so a route longer than the best one still passes. The start cells' distances come from a hand-filled array: 8 everywhere, with three entries set to 1, 4 and 7. They bear no sure relation to the maps, which is probably why the bonus was never asserted.

I'll have the set-up work the distances out from the loaded maps with a breadth-first search over cell and facing. The test then walks the shortest cinema route, which uses ButtonGoToTheCorner and takes five taps, and asserts scalefactorBonus equals 2 after ButtonDone. That pins the bonus for a fewest-move answer. The hospital case, with no moves, and the library route stay as they are. I also reword the comment: the library and the cinema are now the fewest moves away, not just "a few".

For Ingles6, Eat6 holds the finger on the satellite until it is eaten. When the satellite is behind the head, the head turns back on itself and can hit the tail. I'll check the sign of the dot product of head.right with the vector to the satellite. If it is negative, I first hold for 2 seconds at a point 3 units above or below the head, on the satellite's side, so the snake makes a wide turn. After that the usual loop of holds runs. When the offset in y is exactly zero, Mathf.Sign gives 1 and the detour goes upward. Since the walls now have real positions and sizes, the snake probably still needs to stay clear of them near the screen's edges. That should be checked.